When a player sells a weapon mod from its tile at the outpost, the mod should leave their arsenal and its sale price should be credited. The same mod should then reappear in the shop and be buyable back through its offer. Nothing currently pins this round trip, and it should be covered.

The outpost shop tests already cover buying mods and rerolling, but none covers selling a mod that was just bought and then buying it back. The flow I want to exercise is this. The player gets extra coins with "press +1000", picks the first mod offer (the "_modEntries" offers) and confirms. They go back, open Sell, and the mod's tile shows "sells for 50" with a SellMod button. Pressing it should return to the "Outpost" state, add exactly 50 to the Purse, and remove the mod's name from the player's mods for that reward.

The test then goes back to the Shop, picks "Mods 3" and confirms. I expect the sold mod to be that offer, though that still needs a look. After the purchase the coins should be back to the amount from before the sale, and the mod should be owned again. Checking exact coin values on both steps pins both prices, not only whether the mod is owned.